The Ethernet section converter in the ZLM conversion code builds its log entries from two local string arrays named context2 and context3. These names say nothing about what the arrays hold. One array carries the path of setting names on the ZLM side, and the other carries the matching display names on the object side. Reading or reviewing the invalid-format and invalid-value logging is harder than it needs to be. Rename these locals so their role is obvious, matching the naming used in the sibling converters. The logged output must not change.

In the Ethernet converter, every place that reports a problem builds two string arrays and passes them to FileConversionLog.Create. The first array holds the resource-based names from the ZLM file side. Resources.ZLM_EnvironmentSettings, Resources.ZLM_Communication_IOSettings and Resources.ZLM_Ethernet are always present, sometimes followed by the item name such as Resources.ZLM_IpAddress, ZLM_SubnetMask, ZLM_DefaultGateway or ZLM_Port. The second array holds the names on the converted-object side. These come from PropertyNameHelper.ToDisplayName on the ethernet type and, for the per-field cases, PropertyNameHelper.GetDisplayName for IP, SubnetMask, DefaultGateway or CmdPort. Right now those locals are called context2 and context3. That naming is unclear, and it invites confusion with the context parameter that is used on the same line for Logger2.

The problem is purely readability. Someone checking whether the two paths line up, or whether they were passed in the right order to Create, has to look inside the initializers to learn which is which. I want the source-side names to read as oldNames and the target-side names as newNames. I'm taking the same pair of names that the PointRad converter is getting in this pass, with oldNames also used in the registration-file-name converter, so the whole set of section converters reads the same way.

I'm keeping this to a rename and nothing more. I could pull the repeated prefix of three resource names into a shared helper, or wrap each block in a small logging method. But that would change structure in code whose only goal here is clarity, and it would make the review harder to trust. Each occurrence sits in its own scope: the whole-section failure block and the four else-branches for IP, subnet mask, gateway and port. So reusing the same two names in every block causes no clash and needs no extra scoping.

The edge case to watch is argument order and the values that follow. The InvalidFormat call takes just the two arrays. The InvalidValue calls also pass the parsed value and a default: LmData.Properties.Constants.Default.IpAddressInit, "255.255.255.0", "0.0.0.0" and 9094. None of those should move or change. The RemoveLogs call on Resources.ZLM_Ethernet just before the section-level entry stays as it is. I'll make sure every former context2 becomes oldNames and every context3 becomes newNames, with none swapped. A swap would still compile, because both are string arrays, and would quietly reverse the two columns of the log.

Nothing else has to change. The locals are not visible outside their blocks, and FileConversionLog.Create keeps its signature. Any remaining context2 or context3 uses elsewhere in the file would still need a look, but inside these blocks the rename is complete.

For tests, the useful thing to pin down is that the log output is the same as before. Feed a ZLM input with a bad IP address, subnet mask, default gateway and port. Assert that each entry has result InvalidValue, the four-element old-name path, the two-element new-name path, the original value and the expected default. Then add a case where the Ethernet section as a whole fails. It should leave a single InvalidFormat entry with the three-element old path and the one-element new path, and no leftover per-item Ethernet logs. If the existing tests already cover these cases, they should pass unchanged.